Saving a report's weekday schedule is only partly tied to the caller's unit of work. The deactivate-all step and the per-day toggle each open and save through a separate database context. They do not go through the context the caller passes in. If the save fails partway, some rows can end up deactivated or flipped while the rest is not saved. All of these writes should belong to the caller's transaction.

In the save routine, the deactivate-all step and the duplicate-day toggle go through DesativarTodosRelatoriosAutomaticosEmailDiaSemana and AtivarDesativarRelatoriosAutomaticosEmailDiaSemana. Each of these creates its own new Context and calls SaveChanges there. The insert path, however, uses Save(context, …) on the context it is given. So the deactivation and the toggles commit on their own, apart from the inserts. A failure in a later Save leaves the weekday rows half-updated. The existing comment even says the call is not tied to the caller's unit of work. I'll change both repository methods to take the caller's Context and drop their internal using blocks, then pass context in from this routine.

SaveChanges stays inside the loop in the deactivate-all method. It now runs within the caller's transaction, so a failure can be rolled back with everything else, if the caller runs one. That should be checked. ValidaDuplicidade still takes only the IDs, so it probably reads through its own context. It may not see rows that are still pending on the caller's context, and it needs a look. Other callers of the two repository methods must be updated for the new signature. A test should force a failure after deactivation and assert that no weekday rows changed.